In the main menu's options dialog, the Credits entry does nothing. It sits among the other options as a plain button with no credits behind it. The other options carry their own lists or volume sliders. Selecting Credits should show a credits text that rolls upward and starts over when it reaches its end, as players expect from an options screen. The settings test that walks the options dialog with the gamepad should also confirm that the credits actually roll.

BuildOptionsDialog puts every option onto one mover. The screen modes, quality and language get their lists, and sfx and music each get a VolumeSlider child. "Btn_Options_Credits" is the exception: it is a bare BtnSelectOption with nothing under it. It sits eighth in _Components, after the cloud button, the language and sfx and music entries, and before "Reset_Progress", "No" and "Yes". So the dialog has no credits to show.

I will build the credits button as a BtnSelectOptionCredits and give it a CreditsScroller child. That follows the same pattern as the volume sliders, which are built as children of their buttons. The scroller needs a Fade on its own GameObject whose _TextRenderers holds the one TextMesh. It also needs that text's GameObject as _Scroll, which is the thing that moves. _MaxPosY is 20, so the text rolls up 20 units from the button and then starts again. The button gets its reference through _CreditsSctroller. That field name is misspelled, but other code probably already uses it that way, so I keep it. The component has to stay at the same place in _Components so the order of the gamepad walk does not change. The comment above the builder should mention the scrolled credits.

For the test, J04 already moves along every option, so the credits get selected on the way. After Engine.Run(2.0f) I will cast _Components[7] to BtnSelectOptionCredits and check that the scroll's localPosition.y is between 2 and 3. That pins both the wiring and a plausible rolling speed. It is still well under the 20-unit limit, so a wrap-around cannot hide a broken scroller. The test's description should note that the credits roll.